The logging helper that writes the blacklist-update-on-lane service's log files uses local names that are hard to read and misleading. The hour-based folder name is called a "header tag", the log writer is called "midFile", and the path pieces in the directory-creation routine are "fileslist" and "filess", though they are neither files nor a file list. Anyone tracing where logs land or how folders get built must decode these names first. The wanted outcome is clear names that say what each value is, with logging and folder creation behaving exactly as they do now.

Both log-writing methods in this file build the same path. They join "BelroToBlacklistUpdateOnLaneService", today's date as yyyy-MM-dd and the current hour with ConfigHelper.Config.Seperator. They put that under the configured Drive, "BelroTo" and "Log", create the directory if it is missing, and append to a file through a FileStream opened with FileMode.Append and FileShare.ReadWrite. Each entry gets a newline first, then an HH:mm:ss.fff timestamp, " | ", the message and ", Status=" with Success or Failed. The directory routine splits its Path argument on the separator and builds the path up one piece at a time, creating each level that does not exist yet.

None of that is broken. The trouble is the vocabulary. The value named headerTag is never a header. It is the service/date/hour folder that sits under Log, so I am calling it hourFolder. The StreamWriter named midFile is simply the writer for the log, so it becomes logWriter. In the directory routine, the split result is a list of path segments, not files, so fileslist becomes segments and the loop variable filess becomes segment. This matches the sweep going on in the neighbouring files, where names like PingIero, assembly/assembly2, ex3 and bjaDataSet are being replaced with descriptive ones.

I keep this to renaming local variables only. It would be tempting, while I am here, to pull the duplicated path-building of the two log methods into one helper, or to wrap the StreamWriter in its own using block. Either step changes structure, and that is a separate decision from making the current code readable. The same goes for the parameter named Path. It hides System.IO.Path inside that method, which is odd, but renaming a parameter touches the method's signature and any caller that passes it by name. I leave it alone so every change stays inside method bodies.

The edge cases to protect are the ones the existing expressions already handle, so the renamed expressions must stay character-for-character equivalent. In the segment loop, an empty first segment marks the root of an absolute path such as "/var/x". The ternary prefixes the separator when currentDir is already non-empty or when the segment itself is empty, and otherwise starts from the bare segment. Renaming must not change which name appears in each of those three spots. The same is true of the hourFolder concatenation: if the order or separators shift even slightly, logs scatter into new folders.

Nothing else should need to change. All the renamed identifiers are locals, so no caller can see them. The comments about the leading newline and reading the file while it is in use still describe the code correctly, so they stay. I still want a quick search for any leftover reference to the old names in this file, so the build does not rely on a stale identifier.

A test should pin down the observable behaviour, not the names. Given a fixed Drive and separator, the directory a log call creates should be Drive, BelroTo, Log, the service name, the date and the hour, in that order. Each appended entry should start with a newline and carry the timestamp, message and Status text. The directory routine should build the same nested path for both a relative and an absolute input. Because the code reads DateTime.Now and the static config, such a test probably has to compare against values computed in the same hour, or be checked by hand on a run.